The local variable that holds the pad byte parsed from the third argument is named `FullByte`, which misreads as "full" rather than "fill". It should be renamed so the name matches its purpose of filling the output buffer. This is a readability fix only, with no change in behaviour.

The program reads the third command-line argument as a hex byte and stores it in `FullByte`. It then writes that value into every slot of `buffer` before any input is merged, so bytes not covered by an input file keep the pad value. The nearby comment already calls it the pad byte, and the job is filling, so "Full" looks like a typo for "Fill". It invites a reader to think it means 0xFF or a "full" marker. I'll rename it to `FillByte`.

The variable is local to this method, and its only uses are the declaration and the loop assignment. So the rename touches just those two places, and no other file needs to change. Behaviour stays identical: same parse with `Convert.ToByte(args[2], 16)`, same loop, same buffer. There is no new logic for a test to check. A useful check would be that unmerged regions of the output still equal the given pad byte.